The ELTEDOR MYRIADE storage-tank data still reports its supplier and generator operating modes with old, specific values (Ballon, Eau_Chaude_Sanitaire_Avec_Prestockage). These no longer match what the gas heat-pump code and the engine now expect, which is a plain ECS service. The tank should declare ECS in both places. Users also need to be able to record an input mode meaning "value selected" (code 3), alongside the existing "value entered".

The tank data class hard-codes Id_Fou_Sto as RT_Id_FouGen_Mode1.Ballon and Id_Fou_Gen as Eau_Chaude_Sanitaire_Avec_Prestockage. Both are read-only and marked XmlIgnore. The gas heat-pump generator now chooses its partial-load routine by comparing Id_Fou_Gen with RT_Types_Fonctionnements_Generateur.ECS or Chauffage_et_ECS, and it reports ECS itself. So the tank should speak the same coarse vocabulary. I am switching both constants to ECS instead of keeping the old names and mapping them elsewhere. The other plugins are also moving to ECS and Chauffage_et_ECS, and this tank only serves hot water, so no configuration-dependent branch is needed here. Because the properties are not serialized, project files are not affected.

Separately, the input-mode enum gains Valeur_selectionnee = 3 with XmlEnum "3", so files carrying code 3 can be read. Code 2 stays as Valeur_Saisie. I still need to check that any switch over this enum handles the new member. A test should load a tank element and check that Id_Fou_Sto and Id_Fou_Gen both read as ECS. It should also deserialize the input-mode field with value "3" into Valeur_selectionnee.